The spawn method takes its wave entry in a parameter called `i`. That name reads like a loop counter, and the method reads the entry's effect path, prefab, health, speed, point and damage all through it. This makes the method harder to follow than it should be, both when reviewing it and when changing how enemies are configured. I want the parameter to have a name that says it holds the zombie's wave data. Behaviour must not change: same null handling, same spawner hand-off and same stats on the spawned zombie.

Right now `spawn` takes a `WaveZombie` named `i`. If it is null the method does nothing. Otherwise it loads the spawn effect from `i.spawnEffectPath`. If that effect has a `ZombieSpawner`, it sets `Target` and `wavePointPower` and returns early. If not, it loads `i.GetPrefab()`, spawns the prefab from the "Zombie" pool, and copies health, max health, speed, rounded scaled points and weapon damage from `i`. The logic is fine. The problem is only that a one-letter name reads like an index in a method this long, so a reader keeps having to recheck what `i` is.

I'm renaming it to `zombieInfo` everywhere in the method body. I considered calling it `wave` or `entry`, but the doc comment already calls it the zombie entry, and the object carries per-zombie stats, not wave-wide data, so `zombieInfo` fits. I'm leaving the other short locals (`s`, `z`) alone. Each is used only within a few lines right after it is declared, so they don't cause the same confusion. `_wavePoint` keeps its underscore for the same reason: this change is only about the entry parameter.

C# callers could bind by parameter name using named arguments, so I still need to search for any call that passes `i:` explicitly. A positional call is unaffected. Beyond that, nothing else should need to change. There is nothing new to test for a rename. Existing coverage, if any, should still show the same outcomes: nothing happens for a null entry, the effect's spawner receives the entry and power, and a directly spawned zombie gets the entry's stats with points rounded as the comment describes.